The Cancel MIDI Filter/Transform editor, the Stop Changing Controller editor and the Send Group editor are three nearly identical dialogs. Each has its own name and description boxes, its own checked list, its own "choose at least one" check and its own copy of the OK logic. A fix or layout tweak has to be made three times, and the copies can drift apart. I want them to share one implementation. Each should keep its own title, list label, error text and choice of items, and behave as it does today.

Today CancelTransform is a partial EditorDialog with its own designer part. In OnLoad it fills NameBox and DescBox from mItem. It then walks _form.mList and offers every message whose Type is ChangeActiveState, checked when mItem.MessagesToStop already contains it, and keeps a parallel List<MessageItem> so checked indices map back to messages. OKBtn_Click refuses an empty selection with its own errLabel text. Otherwise it writes the name, description and MessagesToStop and returns DialogResult.Yes. StopContController does the same with SwitchBanks. SendGroup differs only in what it offers: groups other than those in mItem.GroupNum, which it stores into mItem.Groups. All the rest is copied.

I plan an abstract partial ChooseItemsDialog that owns the one designer layout, the name and description handling, the empty-check and OK. Its constructors take the title, the list label and the none-chosen text. Each editor overrides Fill to offer items and Store to write the checked ones back. A generic Chosen<T> helper casts the stored objects back, so SendGroup still gets GroupItems. An OfferMessages(type) helper covers the two message editors, which both match on MessagesToStop. I prefer this over one parameterised dialog driven by delegates because the callers keep constructing CancelTransform, StopContController and SendGroup exactly as before. I set Name from GetType().Name so each form still has its own name, which probably matters to anything that keys on form names. That needs a look.

The three old designer files and resources probably have to go, with the layout moved to the shared base. Tests should check that each editor offers the same items in the same order with the same pre-checked state. They should check that an empty selection shows the right message and leaves mItem untouched, and that the stored lists keep list order.